In the support formation party list, each unit's support ratio correction starts from a base of 0.1 rather than 1.0. Every displayed multiplier is therefore far too low. Each unit should begin at a neutral 1.0 multiplier, with support unit level and skill corrections added on top.

RefreshSupportUnitList declares RatioCorrection as a decimal initialised to 0.1m. It resets it to 0.1m again at the top of each iteration over SupportUnitDataList[PartyIndex], and the level and skill corrections from that unit's SupportUnitList accumulate onto it. A base of 0.1 means a unit with no support contributions shows a tenth of its intended strength. Anything stacked on top starts from that wrong floor. The neutral starting point for a multiplier is 1.0, and the comment already describes a base that the additions build upward from.

The fix is to change both the declaration value and the per-unit reset to 1.0m, and update the comment so it matches. Both places need the change, because the reset is what each unit actually uses. I leave RatioCorrectionPercent alone: it starts at 0m and, as its comment says, intentionally accumulates across the whole party rather than per unit. A test should check that a unit with no support entries gets exactly 1.0. It should also check that a unit with support entries gets 1.0 plus its corrections, computed independently of the previous unit.